The message reply handler that rebuilds opponent cards from network messages casts the card id to int every time it calls CardManager.GetCopyOfCard. The cast appears on the deploy path and on three ability-activation paths. It adds noise and suggests a type mismatch that probably does not exist. As part of a wider sweep of redundant casts across the client, these calls should read plainly and behave exactly as before. The opponent's card copy must still be created with the same class, id and owner.

When a deploy or ability-activation message arrives for a card the local client does not hold, the handler rebuilds it with CardManager.GetCopyOfCard. It passes Game.Instance, the message's card.cardClass, card.id with an explicit (int) cast, and opponentPlayerId. The deploy handler always makes the copy. The three ability handlers make it only when the card, or on the targeted path the card or its target, was not found. The cast probably does nothing because the id field is probably already an int, or at least converts to one implicitly. That matches the rest of this cleanup, which drops similar no-op casts elsewhere: (float)0.85, (float)Mathf.PI, "as T" after a generic FindObjectOfType<T>, and casts on already-typed dictionary entries.

I am dropping the cast at all four call sites and leaving everything around them alone: the null checks after the copy, the comment about the opponent's hand, and the order in which the card goes into the hand. I will not change the GetCopyOfCard signature or the message's card type to fit, because those are shared with other callers and would widen the change for no gain. Before relying on this, I still need to check how id is declared on the message card. If it is a wider type, such as long or uint, removing the cast would not compile, or it would pick a different overload if one exists. The compiler will catch the first case. The second needs a look at CardManager's overloads.

No behaviour should change, so any test only needs to confirm the end result. A deploy message and each ability-activation message for a card the client does not have should still produce a copy with the expected id, class and opponent owner, and a clean build is the main check.